Clearing a viewport grid's splitter collection, for example calling Clear() on VerticalSplitters, leaves the splitter handle views in the view tree. Clearing should tear down the handles of the splitters that are gone, just as removing them one by one does, so that no stale handles stay on screen.

The collection-changed handler sends both Remove and Reset into Remove(args.OldItems). A Reset, which Clear() raises, carries no OldItems, so Remove is handed null and iterates it. The existing comment already says so. As a result, clearing a splitter collection never takes the handles down. Reset gives no list of what left, so I need to work it out. The _splitters dictionary knows every splitter that has a handle. The ones to drop are the keys that neither HorizontalSplitters nor VerticalSplitters still contains.

I check both collections because I can't tell which one raised the event, and I don't want to remove handles for the other one. I keep args.OldItems when it is there, so a plain Remove behaves as before. I call ToList() so the set difference is complete before Remove changes _splitters. The test should clear VerticalSplitters on a grid that has one handle and assert that no GridSplitterHandleView is left in the tree.